The server's component code no longer matches the shared network definitions. The craft component still refers to old message header and action names and a stale using directive. These names need to be updated so the server builds, and craft updates need to route to the right handler.

Right now the craft component's GetMessageHeader returns MessageHeaders.Craft. In NetworkUpdate it checks the action byte against CraftActionType.Queue before it reads the item id. It also imports RealmExplorer.Models, which is probably no longer needed or no longer present. The shared enums appear to have been reorganized. Headers for component updates now use a Component prefix, and the component handler registers craft on MessageHeaders.ComponentCraft. So the craft component should return ComponentCraft, and the branch that reads the item id and template name should key off CraftActionType.CraftItem. I am renaming to the existing values rather than adding aliases back. That keeps one set of names on both client and server.

The inventory and interaction components get the same kind of update. Inventory's Split and SplitDrop replace the old quantity-carrying action types. The interaction component now returns ComponentActor. I still need to check that the CraftItem byte value matches what the client sends. A test should check two things: a craft message gets routed to the Craft handler, and the item id is read only for the CraftItem action.